In the domain editor, typing a datatype parameter such as a string length into the focused "Пар. 1" box should update the domain right away. A string-based domain should then read its parameter and give a full definition like VARCHAR(120). Today this typed value needs to reach the domain reliably, and a test should guard it.

The existing test drives the domain form through its buttons and combo boxes, for example clearing a default value and checking that the logical and Access physical sides both lose it. What it does not cover is keyboard input into the tbDatatypeParam1 masked box. The likely gap is that the domain only takes the value when the box is validated or loses focus, not while the user is typing into it. So a user who types "120" and goes straight on would leave DatatypeParam1 stale. I want the value applied as each key is handled. Doing it per key suits the test because the box stays focused the whole time.

To test it, I add a domain, make its parent "domain-string", focus param1, clear its text, and raise OnKeyPress for each of '1', '2' and '0'. Then I assert that domain.Logical.DatatypeParam1 equals 120 and that GetFullDatatypeDefinition("Logical") gives "VARCHAR(120)". The handler has to read the box's text including the key just pressed. The new domain's index in DomainList still needs a look.